The result window's score count-up does not play reliably. When no experience is gained, the animation stops before the score finishes counting. On later openings of the window it can also jump straight to the end. The score should always count up fully, then hand over to the experience animation.

Right now the update loop adds Time.deltaTime to StartTime and runs the score phase while RunScore < EndScore. It ends the whole loop as soon as RunExp == EndExp. That exit check runs every frame, even during the score phase. So if experience is unchanged, RunExp probably already equals EndExp and the loop quits before the score finishes. Also, the setup code never resets StartTime or isPlayingExpAni. A second opening therefore starts with elapsed time already past RunTime, and with the phase flag still set from last time.

My plan is to reset isPlayingExpAni to false and StartTime to 0 in the setup, next to lbScore and lbAddScore. The score branch will depend on the phase flag instead of comparing RunScore with EndScore, and the exit will require the experience phase to be active. This depends on isPlayingExpAni being set true once the score reaches its end, and I still need to confirm that the code does this. A test should cover zero experience gain, zero score gain, and opening the window twice.